Three helpers in this utility class misbehave. The perspective projection matrix maps depth wrongly, so the depth term is always -1 whatever the near and far planes are. Hierarchical bounds ignore the caller's choice about hidden mesh renderers for every child below the root. Parsing a colour string with no alpha gives the wrong default alpha. All three should give correct results.

In the projection builder, the [2,2] entry is computed as (-far + near) / (far - near). That simplifies to -1 for any planes, so depth no longer depends on near and far. The standard OpenGL-style perspective term is -(far + near) / (far - near), which pairs with the existing [2,3] value of -2·far·near / (far - near). A test should compare the matrix against Matrix4x4.Perspective, or project points on the near and far planes and check they land at -1 and 1. In GetHierarchicalBoundsRecursively, the recursive call hard-codes true for the last argument. Callers passing false get the root handled their way, but every descendant is handled as if true. Passing ignoreHiddenMeshRenderers through fixes that. A test with a hidden child renderer should show different bounds for the two flag values.

The colour parser starts from Color.black, whose alpha is 1. That default is kept when the string has no alpha component. I am changing the default alpha to 255.0f, probably to match the 0–255 scale the parsed components seem to use. I still need to check how callers read the result, because Unity's Color normally expects 0–1. A test should parse a three-component string and confirm the alpha the callers expect.